The recruitment candidate-position query still uses the old names of the resource manager's and message manager's lookup members. The localization layer has renamed those members, so this file no longer matches it and the recruitment module cannot build against it. The query needs to use the renamed members. The generated SQL must stay the same: the same keys and fallback texts, and the same labels in the job-description title, the three status-name columns and the result-name column. Users should still see identical translated labels in recruitment grids and reports after the switch.

This query builder writes a SELECT as one verbatim string and splices localized captions into it as N'...' literals. It fills jobdescription_title, the CASE blocks for new_status_name, new_data_status_name and status_name, and ketqua_name. For the first four it calls GARRERIAMain.ResourceManager.GetString with a key and an English fallback. The status keys are built by putting NEW_STATUS_, NEW_DATA_STATUS_ or STATUS_ in front of a Hr_Candidates_Position_Status value. For ketqua_name it calls GARRERIAMain.MsgManager.GetMessage with a Hr_Candidates_Rec_Status code. Every result goes through SqlText before it is embedded, so a quote inside a translation cannot break the literal.

The need is mechanical. The localization surface has been renamed across the recruitment module. Resource lookups become GetLocalizedText. Message lookups become Localize, and the sibling files also move GetMessageByKey calls. Table loading and system variables get new names as well: TableManager.GetTable splits into LoadLocalizedTable, LoadTableByCommand and LoadTableByFilter, and SystemVars.GetValue becomes GetSystemVar. This file only touches the resource and message lookups, so it needs just the first two renames. The calls here that use the old names no longer match the API, and I have to move them over.

I want a straight one-for-one rename. I do not want to restructure the query, for example by moving the CASE labels into a lookup table or into parameters. The code around it already depends on these literals being interpolated. The CASE branches, the ISNULL default for jobdescription, the optional source_candidates_list column and default_jobdescription should all come out byte-for-byte the same, so that downstream grids and reports that read these column names are not affected. Mixing a redesign into a rename would also make the rename harder to review. I keep every key string, every fallback argument and every SqlText wrapper exactly as it is.

The risky part is semantics, not syntax. I need to confirm that GetLocalizedText(key, fallback) keeps GetString's contract: it returns the fallback when the key is missing, not null or the key itself. A null would turn into a broken or empty literal depending on how SqlText handles it. I also need to confirm that Localize(code) resolves the same message text that GetMessage(code) did for the Hr_Candidates_Rec_Status codes. If GetMessage and GetMessageByKey differed subtly and Localize now stands in for one of them, the ketqua labels could change. That still needs a look. There is also a pattern in a sibling file that passes a status value as GetString's second argument. Whatever that means, it is not used here, and I will not change what I pass.

Beyond this file, every caller of the old member names in the module has to move at the same time, or the build breaks. The sibling query builders and the dataset loader are already part of the same sweep. I should search the project for any remaining GetString, GetMessage, GetMessageByKey, GetTable or GetValue calls on these managers to catch stragglers.

A test should pin the generated SQL text. With a fixed culture and a known resource set, the query string should contain the same N'...' captions for each status and result code as before. With a key deliberately missing, the English fallback, such as "Not accepted", should appear. A translation containing an apostrophe should still come out escaped through SqlText. Running the query against a small fixture should return the same status_name and ketqua_name values as before.